The offline map service and the trail service expose public properties whose names look like private backing fields: the service has `_items` and `_FilesToDownload`, the `IOfflineMapService` interface has `_items` as part of its contract, and the trail service has `_LocalPOIEntity` holding a list. These names break the usual .NET naming conventions, mislead readers into treating public API as internal state, and the singular POI name misdescribes a collection. The public members should be renamed to conventional PascalCase names that describe their contents, with no change in behaviour.

Right now the offline map service declares two public auto-properties, `_items` (an ObservableCollection of OfflineDownloadItem) and `_FilesToDownload` (a List of FileToDownload). Both are public and have getters and setters. `_items` is also on the `IOfflineMapService` interface as a get-only member. The leading underscore is the usual sign for a private field, so anyone reading a call site like `service._items` reasonably assumes they are reaching into internals. `_FilesToDownload` mixes an underscore with PascalCase, which is odder still. The trail service has the same problem with `_LocalPOIEntity`, and that name is singular for something that holds a whole list of LocalPOIEntity.

The fix I want is a pure rename: `_items` becomes `Items`, `_FilesToDownload` becomes `FilesToDownload`, and `_LocalPOIEntity` becomes `LocalPOIEntities`. One alternative is to make these properties private and add proper public accessors. I'm not doing that. `Items` belongs to the interface, so other code may depend on it, and I haven't checked who reads `FilesToDownload` from outside. Changing visibility would change behaviour, and this task should only fix naming. Another option is to keep the old names as obsolete aliases. That makes sense for a library with outside consumers, but these services live in the app's own Core namespace and the offline map service is internal, so renaming everywhere at once is simpler and doesn't leave two names for one thing.

Inside the offline map service, every place that uses the old names has to switch over. That includes the constructor that creates the list, the pause message handler, both connectivity handlers that stop all downloads, the delete path that removes the in-memory entry, the assignment and return in GetOfflineDownloadItems, and the lookups in StartDownloadingFile, PauseDownloadingFile and DownloadOfflineMapFile. The filtering in GetOfflineDownloadItems stays as it is: it keeps items with PercentDone above zero or a file name containing "2021". The stop-on-no-internet and stop-without-WiFi rules also stay the same. In the trail service, GetPOIEntityItemsAsync keeps its lazy load: it fetches from the database only when the list is null or empty. PinsLoaded keeps the same null-and-count check under the new name.

There is one edge case to watch in the interface. The service now implements `Items` with a public setter, while the interface only promises a getter. That still satisfies the interface, just as it did before. The setter is also still public on the class. Tightening it would be a separate decision, so I'm leaving it out of this change.

Beyond these three files, I still need to check the view models, pages and any XAML bindings for references to `_items`, `_FilesToDownload` or `_LocalPOIEntity`. String-based bindings are the main risk, because a binding path like `_items` won't fail to compile. It will just quietly show nothing at runtime. So a text search across the project, XAML included, is required, and any DI registrations or mocks of IOfflineMapService need the new member name too.

For tests, the behaviour should be identical before and after. A test should confirm that GetOfflineDownloadItems returns the same collection that `Items` exposes afterwards. It should also confirm that StartDownloadingFile adds exactly one entry to `FilesToDownload` for a new file id and doesn't add a duplicate. On the trail side, PinsLoaded should return false before GetPOIEntityItemsAsync runs and true once it has loaded a non-empty list.